Two multiplayer bugs need fixing. When the first connection to the lobby fails, later quick-match or create-room attempts never try to connect again, so the player is stuck. On devices whose locale uses a decimal comma, the app and resource versions sent when creating a room are wrong. Both should work on every device.

Today OnTCPClientInited sets m_bTCPInited to true no matter what the result was. The comment says only a success resumes the pending CreateRoom, but the flag still records the client as initialised after a failure. So the next CreateRoom probably thinks the socket is ready and skips opening it, and the player can never connect. The fix is to store successed in the flag. A failure then leaves it false, and the next CreateRoom opens the socket again. I don't want to add a separate retry path, since the existing flag-driven path already does what is needed. A test should make the lobby address unreachable, start a quick match and wait for the TCP error. It should then restore the address, try again and expect BattleWaitScene.

The version fields come from float.Parse of VersionConfig.app_version and res_version, scaled by 100 and 10. Parse uses the current culture, so under de-DE "1.25" is read with the dot as a group separator and gives the wrong number. Passing CultureInfo.InvariantCulture fixes this. The room-creation code in the view namespace parses the same way and needs the same fix. A test should switch CurrentCulture to de-DE around the room join and restore the old culture afterwards.